In the per-client delivery quantity check, the same trimmed client-code comparison is written twice: once to add the row's quantity and again to test the limit. This makes it easy to change one and forget the other. Group both under a single client match, keeping behavior identical.

Right now the loop compares `gridcomplistDelSharesDtls[0].ClientCode.Trim()` with `client_code.Trim()` and, on a match, adds `qty ?? 0` to `clientqty`. A second, separate `if` repeats that same comparison. It also requires `clientqty > mismatch`, a non-null `qty` and a non-null `mismatch`. When all of these hold, it focuses row `i`, shows the "Total shares Delivery exceeds the actual delivery" message via `MessageHelper.Show`, and returns. The two statements depend on each other, because the limit test only makes sense after the addition. Yet nothing ties them together except the duplicated condition.

I am nesting the limit test inside the client-match block. The comparison then appears once, and the addition and the check read as one step. I'm not changing the order or the content of the remaining conditions. A null `qty` still adds zero and skips the check. Rows for other clients still neither accumulate nor trigger the message. Since behavior should not change, a test should pin down three things. A row that pushes the matching client past `mismatch` focuses that row and stops. A null quantity never triggers the message. Rows of other clients are ignored.